Usage reporting in the desktop app no longer matches the usage action and status types that the API requests now carry, whose members are named differently. The tracker should still skip the empty action, report start and stop, and switch free-scan analytics off after a finished scan.

Today StartAction and StopAction return early for UsageAction.None. Otherwise they call Send with UsageStatus.Start or UsageStatus.Stop. When UsageAction.FreeScan stops, StopAction also sets EnableFreeScanAnalytics to false on the Settings instance and saves it. The request that reaches the server, SendUsageActionRequest, now holds a UsageAction and a UsageStatus. Those types probably spell their members the way the server expects them, which gives NONE, lowercase start and stop, and totalscan for the free-scan action. The old names no longer resolve.

I could keep a separate local enum and map it onto the API one. That would mean two lists to keep in step, so I'll point the tracker at the API's members directly. I still need to confirm that totalscan really is the action the old FreeScan meant, so the analytics switch-off keeps firing for the same scan. Any other callers that use the old names probably need the same rename. A test should check that NONE sends nothing. It should also check that stopping totalscan clears and saves the free-scan setting, and that the status goes out as start or stop.